The ping and input wiring in LifeCycleEngine is hard to follow because it calls members whose names say nothing about what they do. The ping helper on PingSource is called akae, and input subscription on EntityComponentBase goes through two opaque double-underscore methods. Anyone reading the map-ping flow has to look up each call to learn that one spawns a ping and the others add or remove an input listener. These members should have descriptive names, and every caller should use them. Behaviour should stay exactly the same. Only the names should become readable.

LifeCycleEngine builds a ping GameObject in three places: when a remote ping arrives, when the local player pings on the minimap, and when the local player pings from a raycast hit. Each time it sets the position and label and then hands the object, ping type and player id to PingSource.akae. After that it posts the matching ping sound through Fabric. In Add and Remove, when the component is an EntityComponentBase, the engine registers or unregisters its OnInput handler through __n4f73c69c8b932ede8eb8d9e1 and __nb9a6b47e9fe641254bd0c4db. Nothing about these names tells a reader which is subscribe and which is unsubscribe, or that akae performs the ping. That is the whole problem. The logic is fine and the vocabulary is not.

The fix is to give those members names that describe their role: Ping on PingSource, and AddInputListener and RemoveInputListener on EntityComponentBase. I am renaming the members themselves and updating every call site. I considered wrapping them in extension methods or adding forwarding aliases. That would leave two names for one operation and keep the opaque ones reachable, which defeats the purpose. The same renaming is already happening around the codebase: MinimapPingEngine moves to the same AddInputListener/RemoveInputListener pair and to SetMode on the map component, and CloakModuleEngine and WeaponZoomEngine pick up EnabledChanged and Activated. So these names should match that vocabulary.

Because this is a pure rename, the argument lists must stay identical. The GameObject, the pingType and either playerId or TargetTracker.GetLocalTargetId() still go to Ping. A freshly constructed System.Action<CharacterInputState> wrapping OnInput still goes to the add and remove calls. Remove builds a new delegate over the same method rather than reusing the one passed to Add. That works only if RemoveInputListener compares delegates by target and method, as ordinary multicast removal does. I should confirm the renamed member keeps whatever comparison the old one used and does not switch to reference identity.

The declarations of PingSource and EntityComponentBase have to change too, along with every other caller. MinimapPingEngine is already covered. I still need to search for any remaining references to akae and the two old subscription names, including reflection or string-based lookups, since the compiler will not catch those. If PingSource or EntityComponentBase are serialized or referenced from scenes by member name, that needs a look as well. Method renames normally do not affect Unity serialization, but it is worth confirming.

For tests, what matters is that behaviour is unchanged. One test should check that adding an EntityComponentBase to LifeCycleEngine and then removing it leaves no OnInput listener attached, so input after removal no longer reaches the engine. Another should check that each of the three ping paths still produces exactly one ping via PingSource.Ping with the expected type and player id. For the local paths, the player id should be the local target id, and a MapPingEvent should still be dispatched after the raycast ping. A clean build with no references left to the old names is the main guard.